The registry helpers in the plugin code that look up the current plugin GUID and the location list URL are hard to read. Their local names say little: value1 and value2 hold the release and product version segments, regKeys refers to a single key, regMCCADKey names one specific product, and guig is a typo. Several methods also copy a value into a temporary variable only to return it on the next line. I want these lookups tidied so their intent is obvious at a glance, with no change to which keys are read or what is returned.

Each helper opens a registry key under LocalMachine or CurrentUser and reads one value, returning string.Empty or falling back when the key is missing. The nested lookup reads CurVer from the application key under CurrentUser, opens that subkey, reads CurVer again, and joins appPath, the two values, "Applications" and pluginsRegistrySubKey into a LocalMachine path, then reads CurrentGuid from it. The logic is correct. The trouble is the naming. value1 and value2 hide that the first is a release segment and the second a product segment of the path. regKeys is a single RegistryKey. regMCCADKey ties a generic plugin subkey to one product name. guig is just a misspelling. The guid and url temporaries add nothing.

I will rename value1 to release, value2 to product, regKeys to regKey and regMCCADKey to pluginKey, and return the casts directly. I am deliberately not pulling the repeated open-key-and-read-value pattern into a shared helper, even though the methods suggest one. That would change structure and disposal order, which is more than a readability pass should risk. The using declarations stay as they are, so each key is still disposed at the end of its enclosing block. The GetValue calls, the default of string.Empty for LocationListURL, the casts and the path concatenation all stay the same. So does the try/catch around the URL lookup. A null from GetValue still turns into a null string result exactly as before. This is not the place to fix that.

Nothing outside this file depends on local variable names, so no callers need to change. Tests would do best to pin down behaviour rather than names. With a key present, each method should return the stored value. With a key missing, the GUID lookups should return string.Empty. The nested lookup should still build its LocalMachine path from the two CurVer values in release-then-product order.